On the medium-resolution Home screen, patient search and ICD-10 lookup do not work the way they do on the high- and low-resolution screens. Changing the insurance company does not refresh the search options or logos. Typing a member number does not search, and neither does the search button. Smart-card entry, the dependant picker popup and its name filter do nothing. Typing in the ICD-10 box brings up no suggestions. Medium-resolution users should get the same search behaviour as the other resolutions, so that claims can be started and amended from any screen size.

The medium-resolution Home code-behind already handles ICD-10 selection. When a code is picked, it sets `_isIDC10Search`, writes the label and text, and clears `listBoxICD10`. Nothing handles typing into `txtICD10`, and the patient-search controls have no handlers: the insurance combo, member number box, search button, smart-card box and the employer/dependant popup. The high- and low-resolution views are getting these same handlers. I want this view to behave identically, so I am porting them in rather than building a different scheme.

For the insurance combo, `cmbInsuranceCompany_SelectedIndexChanged` stores `_insuranceCompanyId` from `_insuranceList.body`. When `_isInsuranceCompanyCode` is set, meaning a draft is being amended, it clears the flag and returns so the draft keeps its own search options. Otherwise it resets the member-number image, picks the Liaison logo or the generic smart-card bitmap, opens row 3 of `gridProfile` to auto height with a max of 300, and calls `ShowSearchOptions`. Member number typing goes through `TASearchMemberNumber`, but only when `txtMembershipId.IsKeyboardFocused`. That way a number the page fills in programmatically does not trigger a lookup. On idle, the search runs only above two trimmed characters.

The high-resolution view calls `btnGetPatientByMemberId_Click`. Here, the idle handler and the search button call the existing `cmbInsuranceCompany_SelectionChanged(sender, null)`, which is probably where this view's member-number lookup lives. I still need to confirm it tolerates a null event args and really performs the lookup. Having two similarly named combo handlers is confusing, and the XAML wiring needs a look so the right one is attached to the combo.

The smart-card handler opens `popupSmartCard` pre-filled with the typed number, except when the box is read-only or the company name contains "liaison". LCT cards are searched directly by the number typed. Picking a dependant in `listBoxPatient` closes `popupEmployer` and pushes the source and selection into `listBoxInsuranceData`. This relies on that list's selection handler in this view to fill the form, which I need to verify exists and matches the other views. The name filter is debounced through `assistant`. It matches either `beneficiary_name` or `policy_holder_name`, case-insensitively, with `Convert.ToString` guarding nulls, and shows `_customMsz.no_data_found` when nothing matches.

For ICD-10, `txtICD10_TextChanged` feeds `TASearchICD10` unless `_isIDC10Search` is set. In that case it just clears the flag, so writing the chosen code into the box does not immediately search again. The selection handler also clears `listBoxICD10` so the suggestions disappear. `SearchICD10` sends token, code and insurance company id through `_service.SearchICD10Service`. On `authError` it shows the message and returns to the main window, and below three characters it empties the list. The low-resolution version also sets `offset` and `limit`; whether the service defaults are acceptable here still needs a check. The static usings for `Common`, `ICD10`, `ICD10Progressive` and `MedicineSearch` become a plain `using SelsaVel.Models.Home`, since the request, response and patient types are probably reachable that way. A build will tell whether any nested-type reference still relies on the static imports. The XAML needs handlers wired with the matching event signatures, including the `KeyEventArgs` ones.

Edge cases: `SelectedIndex` of -1 throws inside the try and is swallowed silently, and an empty filter string matches everything. Tests should pin down these behaviours. Selecting an ICD-10 code must not trigger a second search. Short input must clear suggestions. A programmatically filled member number must not search. Liaison companies must not open the smart-card popup. The patient filter must match on either name and show the no-data message when empty. Amending a draft must keep its search options.